The test HTTP server in WwwTests handles requests one at a time. A request to /slow blocks the whole server until it is released or its 10 s wait times out. Any other request made in the meantime, such as /file or /post, gets no answer, so tests that mix a held slow request with normal ones stall or fail. Each request should be answered on its own, so a held /slow delays nothing else.

Right now the accept loop awaits GetContextAsync and then handles the request inline. It reads the path, waits on m_Release for /slow, builds the body, and for /post reads the posted stream into m_Posted. It sets 404 for /missing, writes "answer: " plus the body, and closes the response. Only after that does it loop back to accept the next request. So while m_Release.Wait(10000) is blocking, no new context is taken, and every concurrent request queues behind the slow one. That defeats any test that checks other requests finish while one is still pending.

I'll move the handling into its own method, Answer, and have the loop hand each context off with Task.Factory.StartNew using LongRunning. Answer can block on m_Release for a long time, and LongRunning asks for a dedicated thread, so pool threads are probably not tied up. The body of the handler stays the same, and so does the try/catch around the write and close. The loop stops being blocked by handling. One edge case: m_Posted is now written from a handler thread, so a test reading it should wait for its request to complete first. A test should hold /slow and confirm that /file still answers "answer: hello file" before the slow request is released.